The `AlfaMMUpdateInfo.Modes` enum carries several alias names for the same two values. `UpdateStandard` and `StandardBuild` both mean `Standard`. `Config`, `UpdateConfig` and `ConfigurationBuild` all mean `Configuration`. Callers mix these freely, which makes the mode harder to read and search for. Every caller should use only `Standard` and `Configuration`, and the aliases should be dropped.

Today the repository-update path builds its `AlfaMMUpdateInfo` with `Modes.UpdateConfig`. That alias holds the same value as `Configuration`, so the behaviour is identical. The real problem is that the enum declares five aliases next to the real members, and different call sites pick different names for the same mode. Comparisons such as `_mode == Modes.UpdateConfig` elsewhere read as if there were a separate mode, when there is not.

Because the aliases are numerically equal, replacing each one with its canonical member changes no runtime behaviour, and stored enum values are unaffected. I remove the alias members from the enum rather than mark them obsolete, so that any remaining use fails to compile. That means every caller has to switch in the same step: this file, the build handler, the deployment and configuration views, and all three `MMUpdateFileCreator` call sites. Any persisted data that stores the mode by name rather than by number probably still needs a look. Comments that say "UpdateConfig mode" may also deserve updating. The build compiling cleanly is the main check.